In the pedestrian spawn code, the along-cell spacing value is held in a variable named `i`. That name reads like a loop counter, so anyone maintaining the code can mistake what it is. The value should carry a name that says what it is: the pedestrian's offset along the cell. The same cleanup is going on elsewhere, and the code's behaviour must not change.

When a pedestrian is placed in `Chav`, the code works out a spacing of -3.0 plus 1.2 times `index` and stores it in a local float called `i`. It then adds that spacing to `position`, on the z axis for North and South and on the x axis for East and West, with the small random jitter on the other axis. The comment already explains that the value is an offset, but the name `i` suggests an integer loop index. That is misleading, and more so because `index` sits right beside it. I'm renaming it to `offset`. That matches the word the car scenery manager is now using for its own along-cell value, so the two files read the same way.

I'm keeping this to a pure rename. I'm not touching the arithmetic, the rotations, or which axis gets the jitter, because the goal is readability and nothing else. The variable is local to this method, so only its four uses in the switch need updating, and nothing outside the method refers to it. Since no behaviour changes, no new test is needed. Pedestrians at index 0 through 4 should still land at -3, -1.8, -0.6, 0.6 and 1.8 along the cell.